Tests that play a job twice, or that need a clean player partway through, restart by hand. They call Host.Reset and ResetStatics(typeof(Global)) inline, and that restart does less than a new test's constructor does. The brush test also repeats the whole pick-and-shift sequence that the barber-mode helper already performs, just for a different level. I want one restart that matches a fresh test exactly, and a barber-mode setup that works for any level. That way each test starts from the same state and stays short.

Today the GameTest constructor does the full reset: Host.Reset, Host.Echo = false, and whatever else comes after. The loops in CuttingTests and LevelTests, and the second pass in PurchaseTests, instead reset mid-test with only Host.Reset plus ResetStatics(typeof(Global)). That is a second, partial definition of "start over", so those restarts can drift from what the constructor guarantees. For example, Echo is probably left at whatever the first pass set. The clean fix is to move the constructor body into a protected static FreshStart. The constructor then calls it, and every mid-test restart calls it too. Then there is a single definition. Keeping the partial calls and patching them one by one would only move the drift around.

BarberMode hard-codes PlayLevel(2). The brush test needs level 3, so it inlines the same curPicked assignment, Shift, Step and read of curInstrument. I'll give BarberMode an optional level defaulting to 2, so the existing Scissor and Trimmer callers don't change. The brush test used Host.Run(1) after PlayLevel(3) where BarberMode does not. I need to check that the Razor tag assertion still holds when it runs right after the shift rather than after a second of play.

The same cleanup catches the StartTests menu setup that duplicates OpenMenu. It also drops the unused begin parameter of TouchAt. The tests themselves pin the behaviour: each loop iteration has to behave like a first run. The brush test should still see Razor untagged at the start and pickable once there is enough foam.